In GameInfoList, GetInfo takes parameters named sets and games, which reads as if they were counts. They are really a set number (1 or 2) and a zero-based game index. The names mislead callers and make the 1-based gameNumber conversion easy to get wrong. Make the signature say what the values mean, with no change in behaviour.

Today GetInfo(int sets, int games) switches on sets to pick gameInfos1 or, for set 2, probably gameInfos2. Any other value leaves the list empty. If games is below list.Count, it stamps gameSet and gameNumber (games + 1) onto the stored entry and returns it. Otherwise it logs "Games no. ... does not exist!" and returns null. The plural names suggest quantities, yet one is an identifier and the other an index. I'll rename them to setNumber and gameIndex so the +1 conversion reads plainly. I'm keeping the log text as it is so the message doesn't change. While I'm here, the copy method above can return new GameInfo(baseGameInfo) directly, with no temporary variable.

This is a rename only. The bounds check stays at gameIndex < list.Count, with no lower bound, so a negative index still isn't guarded. C# callers that pass named arguments with sets: or games: need updating, and I still need to search for those. A test should confirm that index 0 in set 1 returns an entry with gameNumber 1, and that an out-of-range index or set 3 returns null.